On the couple details page, the Save button reflects only the most recently changed picker. If I change the living arrangement and then set the children count back to its stored value, Save becomes disabled and the pending living-arrangement change cannot be saved. Save should stay enabled while either picker differs from what is stored.

Right now CoexistenceChangedAction and NumberOfChildrenChangedAction each set SaveChanges by comparing only their own picked Id against User.CoupleDetail. Each call overwrites the flag, so the last picker touched decides everything. The doc comment even says this outright. The fix is to have each handler also check the other picker's current selection, using CoexistenceType and NumberOfChildren, against the stored value, and combine the two with an OR. I could add a shared helper that recomputes from both properties. But the handler receives optionSelected, and the bound property may not be updated yet when the handler runs, so I keep the incoming option for the picker being changed. Null-conditional access already covers a missing CoupleDetail or an empty picker. When nothing is selected, the null Id compares against the stored value as before.

The test should change the living arrangement, then change the children count and set it back. It should check that Save is not disabled, save, and confirm the server stores the new coexistence type along with the original children count. The doc comments also need rewording.